The error dialog shows the wrong technical name: it does not show the exception's type name. WCF protocol errors are also labelled "Systemfehler" instead of "Protokollfehler". Users and support need both the technical and the friendly name to be accurate so they can recognise and report the fault.

Right now `ExceptionName` returns `ToString()` of the error object itself. Unless that is overridden in a fitting way, the dialog shows a generic object string instead of the exception's technical name. The `Exception` property is already there, so taking `Exception.GetType().Name` gives the plain class name, such as "ProtocolException". This is what "technischer Name" means, and it avoids a full type path or a message text.

The friendly-name switch checks arms top to bottom. `System.ServiceModel.ProtocolException` probably derives, through `CommunicationException`, from `SystemException`. The `SystemException` arm comes first, so it catches protocol errors and the "Protokollfehler" arm is never chosen. I move that arm above `SystemException` rather than loosening the broader arm, so the ordering rule stays specific before general. The other arms above it need a quick check that none of them also catches `ProtocolException`. A test should check that a `ProtocolException` maps to "Protokollfehler", that a plain `SystemException` still maps to "Systemfehler", and that `ExceptionName` equals the short type name.